The settings popup compares and assigns the censoring setting with bare 0 and 1, so the meaning of each value is hidden in magic numbers. Readers of the censoring toggle and its label should be able to tell "censor on" from "censor off" by name, without any change in behaviour.

Today UpdateCensoringName shows the "censoringon" text only when SaveManager.Instance.censoring equals 1, and anything else gets the off text. OnCensoringModeChange sets the value to 1 when it is 0 and to 0 otherwise. The logic is fine, but the literals say nothing about what they mean, and the same pair of values probably appears wherever censoring is read. Other files are getting the same cleanup, swapping hard-coded durations for their named constants. So I will compare and assign against CensoringType.CENSOR_ON and CENSOR_OFF, cast to int, because the saved field stays an int.

Behaviour must stay identical, so the enum members need to map to exactly 1 (on) and 0 (off). That mapping still needs a check. The asymmetry also stays: the label tests for "on" while the toggle tests for "off", so any stray value reads as off and then flips to off. Other places that read censoring should probably be moved to the enum too. A test should check that the toggle alternates between the two stored values and that each value shows the matching text.